Outgoing messages are wrong in two ways. The second bitmap and the AVS string depend on a separate AVS flag rather than on whether bit 32 is actually set, so the bitmap and the fields can disagree. The check byte also drops the byte at index 1. Both need fixing so the host accepts the messages.

When building the message, the code appends BitMap2 after BitMap, and later FS plus AvsString after CondCode, only when AvsCkeck is true. That boolean is tracked apart from the bitmap, so a message can declare bit 32 without sending the matching data, or send the data without declaring it. I will tie both places to the bitmap state through isSetTag( tagBit32 ). I still need to confirm that this is how the class records which bits are set. Both places must use the same test, or the header and body will disagree again. I will also update the comment that names AvsCkeck.

The checksum seeds result with temparr[1], but the loop also starts at i = 1. That XORs byte 1 with itself, so it cancels out and never counts toward the result. Starting the loop at 2 makes the value the XOR of bytes 1 through l-1, which is what the seed means. Index 0 stays out, probably because it is a start marker. Tests should check that BitMap2 and AvsString are present when bit 32 is set and absent when it is not, and that the check byte matches a hand-computed XOR over bytes 1 through l-1.